Uploaded log entries carry the wrong time zone. Each log_time is stamped with a fixed +02:00 offset no matter where the device is, so for any device not at +02:00 the server reads the wrong moment. The log upload request also sends a malformed Content-Type header, with a stray ")" after the charset. Both should be correct so the server can trust what it receives.

Today the log builder formats log.logTime with "yyyy-MM-ddTHH:mm:ss.fff" and then appends a literal "+02:00". The comment says the time comes from DateTime.Now, so it is local time. That means the offset is only right on a device that happens to sit at +02:00. Anywhere else, and for the half of the year a summer-time zone is off that offset, the timestamp points at a different instant. I'll drop the literal and put "zzz" into the format string. DateTime then writes the device's own offset, such as +01:00 or -05:00, which is correct for local kinds. One edge case: if logTime were ever Unspecified-kind, zzz would still print the local offset, so it is worth checking that it really comes from DateTime.Now. I'll rewrite the comment to say the device offset is used.

While I'm in this request code, the ContentType string "text/xml; charset=utf-8)" has a stray parenthesis. Some servers may reject or misparse that charset, so I'll remove it. A test should check that log_time ends in the local offset for the test clock, and that the header reads exactly "text/xml; charset=utf-8".